Comparing or hashing an Ifc2X3PropertySingleValue throws a NullReferenceException when its description is null, yet IFC property descriptions are optional. Such properties should compare and hash normally, with two null descriptions counting as equal. A null name, value or other argument should still throw.

Right now Equals calls _description.Equals(other._description) and GetHashCode calls _description.GetHashCode(), so a property with no description throws as soon as it lands in a dictionary or set, or gets compared. The doc comment even says a null description throws. That is the wrong contract, because description is the optional field. Name and value keep their current behaviour: they still throw when null on this side, and so does a null other.

For equality I'll use the static string.Equals(_description, other._description). It treats two nulls as equal and null versus non-null as unequal, without adding a branch. For the hash I'll use 0 when the description is null, which keeps it consistent with Equals. I'll also update the summary comment to state the new contract. Tests should cover these cases: both descriptions null gives equal objects with equal hashes; one null and one non-null gives unequal objects; and a null name still throws.